StepResult has two ways to do the same thing. Beside the ResultCode and Error properties it carries a set of alias members that flow steps use for the same outcome code and exception. That gives two vocabularies for one state, and readers have to learn that both map to the same fields. I want StepResult to expose only ResultCode and Error, and every step, including the file loop step, to use them.

Right now the file loop step's Execute writes its outcome through the alias members. It sets Action to Proceed at the start, to JumpIfTrue when the loop state is used up and disposed, and to Redo when a file was found, even if it was the last one in the list. In the catch block it sets Action to JumpIfTrue and passes the exception to SetException. Action just reads and writes resultCode, and SetException just stores into error, so they are plain aliases for ResultCode and Error. I am deleting the alias region from StepResult: Action, SetJumpCommand and SetException. I could keep them as obsolete wrappers, but that keeps the duplicate vocabulary alive, which is the thing I want gone.

In this step the fix is a direct swap. Assignments to Action become assignments to ResultCode, and SetException(ex) becomes an assignment to Error. The behavior stays identical because the aliases touched the same backing fields. Other flow steps probably still call Action, SetJumpCommand or SetException, and each of those needs the same rewrite or the build breaks. A test should check that the step reports Redo while files remain, JumpIfTrue once the list is used up or none were found, and JumpIfTrue with Error set when an exception is thrown.